The data-driven model overlay doesn't build against the current notification and schema types. It raises its schema-published event with a notification class and type that no longer exist. Listeners need to get it as a schema update, and the hook-serialising loop has to compile too.

When a model is published, the overlay points XMLSchemaManager at the new model and then announces it through EventSinkResponse. The event it builds still uses NotificationClass.ddm and NotificationType.A. Those names probably no longer exist in the notification enums, since the related files are moving to names like REMINDER, WORKFLOW and UPDATE. The schema equivalent here is NotificationClass.SCHEMA with NotificationType.UPDATE. I keep passing the same model object so listeners get the same payload as before. A schema publish is an update to an existing definition, so UPDATE fits better than CREATE.

In BuildModelHooks the loop reads cc.ClassName from model.HookClasses. The element type of HookClasses is probably not strongly typed, so I declare the loop variable as IClassInitialiser, the type that has ClassName. I still need to check that every entry really is an IClassInitialiser, or the cast will throw at runtime. A test should publish a model and assert that one SCHEMA/UPDATE event arrives carrying that model. It should also check that the hooks element has one hook per class, each with the right class attribute.